The drawing code decides which view is active and which unit is selected by comparing against bare numbers: 0 to 4 for the views and 0 or 1 for the unit. Nothing says that 2 means the N–S profile or that 1 means feet, so every switch over the view and every unit check has to be decoded by memory or from the click handlers. This makes the projection, zoom, panning and export code hard to read and easy to get wrong. Use meaningful names everywhere instead, without changing any behaviour or the saved configuration format.

Right now `Widok` is a plain integer set by the menu handlers. `view2d_Click` sets it to 1 (label "XY"), `ViewNZ_Click` to 2 ("SN"), `ViewEZ_Click` to 3 ("WE") and `BocznyRozwiniety_Click` to 4 ("BR"). The data grid code compares it with 0, the table view. `PoliczPunktyScreen` switches on it twice, once to choose the screen offsets `cx`/`cy` and once to project each point's coordinates. The other files use the same numbers for leg hit-testing, zoom-to-point recentring and mouse panning. `SelUnit` works the same way. 0 means meters and 1 means feet, and the only thing that says so is the comment "SelUnit is 0 or 1" and the strings written in `ZapiszDoZbioruTxt` and `ZapiszDoZbioruWalls`.

The fix is to define named integer constants: `ViewTxt`, `View2d`, `ViewNZ`, `ViewEZ` and `ViewBR` for the views, and `SelUnitMetry` and `SelUnitStopy` for the units. Then every literal gets replaced. The values have to stay 0 through 4 and 0/1 exactly. `SelUnit` is read from the config file with `Convert.ToInt32(sr.ReadLine())`, and that file is probably written back with the same integer, so renumbering would silently break existing configurations. The constants have to be `const int`, not `static readonly`, because C# only accepts compile-time constants as `case` labels, and most uses here are `case` labels.

An enum would be more type-safe, and the code half invites it. But `Widok` and `SelUnit` are ints throughout, `SelUnit` is parsed straight from text, and an enum would mean casts at every parse and assignment across several files. For a rename that is meant to change no behaviour, that is more churn than it is worth. Plain constants keep every comparison and assignment the same shape and the same type.

Names need a check. There are already methods called `ViewNZ_Click`, `ViewEZ_Click`, `ViewNZPaint` and `ViewEZPaint`, and a constant named `ViewNZ` is a distinct identifier from those. Still, I should make sure no designer field, menu item or control on the form is already named `ViewNZ`, `ViewEZ`, `View2d` or `ViewBR`, because a member of the same name in the class would not compile. The same logic is repeated in several files: config loading, leg distance, zoom, panning and point projection. The constants have to be reachable from all of them, probably as members of the shared form class, and I need to find every remaining bare comparison in the files I am not editing right now too.

Edge cases stay as they are. A `Widok` outside 1..4 still falls through the projection switches and leaves the offsets and leg ends at their defaults. A `SelUnit` read from config that is neither 0 nor 1 still makes both export functions skip the unit line. I am not touching those paths, only giving the existing values names. The comments describing the views ("zoom na xy", "boczny rozwiniety", "Plan", "Profil") can stay. They now sit next to a name that says the same thing.

For testing, the point is that nothing changes. Selecting each view should set the same label and produce the same screen coordinates as before. Loading a config file that holds 0 or 1 for the unit should select meters or feet as it does today. Exporting should still emit "Unit=Feet"/"Unit=Meter" in the text format and "#units feet"/"#units meters" in the Walls format. A quick check that every constant has its expected value would catch an accidental renumbering early.